The share panel on the PC (SGPC) player screen cannot reach the player view it sits under, so sharing the current file does nothing useful there. The panel should work against the PC player's view so that sharing works on that screen.

Today `USBShareView.Awake` caches `mPlayerController` with `GetComponentInParent<PIPlayerController>()`. It caches `mPlayerView` with `GetComponentInParent<USBPlayerView>()`. The share panel is meant to live under the SGPC player view. If there is no `USBPlayerView` among its parents, that lookup returns null, and every later use of `mPlayerView` in this class fails or silently does nothing. The controller lookup is unaffected, because `PIPlayerController` is the screen's controller either way.

I could add a second field, or search for some shared base type. But the panel is only meant to serve the PC player, so I will retype the field and the lookup to `SGPCPlayerView`. I still need to check two things. First, whatever members the rest of this file calls on `mPlayerView` must exist on the new type. Second, no prefab still places this panel under a USB player view; if one does, the field would now be null there. A test should pin down that, once the panel is instantiated under the PC player view, `mPlayerView` is non-null after `Awake` and a share runs through without a null reference.